NumericUpDown_GR can't be told which side its slider sits on at construction time. The line-width control in the polyline dialog needs its slider on the east side. Callers should be able to choose the slider's side when they create the control, while every existing way of constructing it keeps working as it does now.

NumericUpDown_GR is a thin wrapper. Each of its constructors just forwards to the base class with an empty body. There is one that takes frm, mvr, rc, fnt, the min, max and current values and click_change, and relies on the default slider side. Other overloads add a comment. None of them lets the caller pick a Side for the slider, so the width control in UserDrivenApplications can't ask for Side.E.

I'll add an overload that is the plain constructor plus a trailing Side side_slider, passed straight to the base. This assumes the base class already accepts that argument list, which I still need to check. Adding an overload is better than adding a parameter with a default, because it matches the existing explicit-overload style and leaves current call sites unambiguous. The width control's construction then passes Side.E after click_change. To test it, build the control with each Side value and check that the slider is placed there. Then confirm that the older constructors still produce the default side.